The cash-register settings screen no longer builds because the EvrovanMsgBox style and result members it uses (Exclamation, YesNo, Yes) have been renamed in the shared message-box API. Its delete confirmation has to move to the current names. It must keep the warning icon, the custom "Abbrechen"/"Kasse löschen" buttons, and delete only on an explicit yes.

When the user deletes a register, the settings form reads KassenNr from the selected row. It shows an EvrovanMsgBox warning that any existing bookings on that register stay in place, combining the Exclamation and YesNo styles. The DELETE FROM Kassen statement runs only when the result equals EvrovanMsgBoxResult.Yes. The shared API now names these PictureExclamation, ButtonYesNoCustum and EvrovanYes, and other forms such as tpTermin, KDUmstellung and FiBuUmstellung are moving to those names. This form has to follow or the project won't compile.

I'm doing a straight rename, not swapping in a plain MsgBox or wrapping the call. That keeps the custom button captions, which the other call sites also rely on. The style values are still combined with Or, like before. The "ButtonYesNoCustum" spelling is odd, but it's the member name I have to use. A test should check that the delete happens only on the yes result, that any other result leaves the Kassen table and the grid as they are, and that the dialog still shows the warning icon with both custom captions.